The event-type enumeration in the shared input-device library has been reorganised and its members renamed, and the Adaptive Gaming Configurator no longer builds against it. The configurator's capture and mapping code still refers to the old names, including separate axis, trigger, hat, button and key types. It should be brought up to date with the library's current event types, and it should behave exactly as before. Axes, hats and triggers need to be detected and mapped the same way, and devices need to be matched the same way, so that existing profiles keep working.

Right now the configurator imports the namespace `telneno.InputDeviceEvent` and refers to `EventType.ET_AXIS`, `ET_TRIGGER`, `ET_HAT`, `ET_BUTTON` and `ET_KEY`. These names appear in three places. The first is the loop that records the first mapping seen for each `ControlId` of an axis, trigger or hat. The second is the per-effect usage logic, which sets hat sub control ids, applies the `MAPPING_AXIS_SENSITIVITY` band and handles trigger control ids 4 and 5. The third is `CheckDevice`, which matches by vendor and product id for axis, button, key and hat events. Comparisons against `InputMapping.EventType` cast the enum to int.

The cause is that `EventType` now probably lives as a nested type inside a type named `InputDeviceEvent` and no longer sits in a namespace of that name, so the old namespace using stops resolving. A `using static telneno.InputDeviceEvent;` brings the nested enum into scope and leaves every `EventType.x` reference short. I could instead qualify each use as `InputDeviceEvent.EventType`, or add an alias. Either works, but both add noise for nothing, and the static using keeps the change down to the member renames.

The renames are mostly mechanical: axis becomes `eAxis`, hat becomes `eHat`, button becomes `eButton` and key becomes `eKeyboard`. The one with real meaning is the trigger. The library no longer appears to have a separate trigger type, and triggers are probably reported as `eGameControllerAxis`, so I map every `ET_TRIGGER` to that. I still need to check whether the library also reports game-controller stick axes as `eGameControllerAxis`. If it does, those sticks would now take the path that used to be trigger-only. In the effect cases that test the band, that means they always skip the sensitivity check, which changes the usage they get. The control id 4 and 5 rule in cases 2, 4 and 7 would also apply to them. If that turns out to be the case it is a behavioural change I should raise before shipping, rather than hide behind the rename.

The int casts matter too. `InputMapping.EventType` is stored as an int, probably filled in from the native side. The new members' underlying values have to match what the device layer actually writes, or the comparisons will silently never match. I should look at the enum definition and its callers to confirm the numbering.

In `CheckDevice` the accepted set stays axis, button, keyboard and hat. The game-controller axis is not in that set, just as the trigger was not before, so game-controller events still take whatever the other branch does. Other files that use the old names probably need the same treatment. A project-wide search for `ET_` and for the old namespace using will find them.

Tests should cover these cases. An axis whose first reading is 20000 falls outside the band and gets usage 1. A reading strictly inside ±16383 goes down the in-band path. A trigger event skips the band check. Trigger control ids 4 and 5 get usage 0 for effects 2, 4 and 7. A hat's value is parsed into its sub control id. `CheckDevice` handles axis, button, keyboard and hat events as before. Each test should drive the real enum values through the int-typed `EventType` field, so that a numbering mismatch shows up.